When an entity's column-change handlers hit an error and the caller has asked for exceptions, the error is currently rethrown as a `SOLNONEXException`. That type does not match what the rest of the application expects from entity errors. Code that catches the framework's standard `NTSException` probably misses these failures or treats them differently.

Rethrown errors from these handlers should surface as `NTSException`, carrying the same message as today, in every entity class. The path that only reports the error as a remote event should keep working exactly as it does now.

In this partial class of `CLEDBDIBA`, each column-change handler works on `e.Row` and `e.ProposedValue`. Each has a Try/Catch that behaves the same way:

- If `GestErrorCallThrow()` returns True, it builds a message with `GestError(Err, Me, , oApp.InfoError)`, wraps it in a new `SOLNONEXException` and throws.
- Otherwise it calls `ThrowRemoteEvent` with a `SOLNONEXEventArgs` built from the same message. The handler then returns normally and the edit goes on.

Handlers with this pattern include those filling `xx_ddcoclie`, `xx_ddcommeca`, `xx_magcent`, `xx_magtran`, the `xx_ddfvallegame`/`xx_fdesnote`/`xx_ftempatt`/`xx_ftempese` group, and the time conversions for `dd_temptra`, `xx_tattrezmin`, `xx_tesecmin`, `dd_tempattmo`, `dd_tempesemo` and `xx_tattrez`. Some use the block `If ... Then ... End If` form and some the single-line form. Both only decide which exception type leaves the method.

The problem is the type thrown on the rethrow path. `SOLNONEXException` is not the exception the framework uses for entity errors. Callers that catch `NTSException` to show or log the wrapped `GestError` text probably let these through or misroute them. The same pattern appears in `CLEEFSPES`, `CLERMRICM`, `CLEDWQVDA` and another partial of `CLEDBDIBA`. So this is a naming consistency fix across entities, not a problem local to one handler.

I could route the rethrow through a shared helper, or change what `GestErrorCallThrow` does. Both would touch the framework and alter behaviour for every caller. The smallest correct step is to throw `NTSException` with the same `GestError(...)` argument, keeping the argument lists exactly as they are. That includes the empty optional parameter here and the `"", False` form in the other files.

The event path stays on `SOLNONEXEventArgs`. It is a separate channel, and nothing says its receivers should change. I need to confirm that `NTSException` has a constructor taking the message string, so that the text reaching callers is unchanged.

Some edge cases matter:

- In `CLERMRICM` and `CLEDWQVDA`, functions return False when the error is not rethrown. Swapping the exception type leaves that fall-through as it is.
- In `CLEDWQVDA`, a failed `CheckCellaShort` throws directly with `MsgErrore` inside the Try. That throw must become `NTSException` too, so that the failure runs through the same catch routing as any other error.
- In the bool-flagged handlers, `bAttrez` and `bEsec` are reset to False only on the success path. I am not altering that.
- One comment in the other `CLEDBDIBA` partial names `SOLNONEXException` as the rethrown type, so I will update its wording to match.

I still need to search the rest of the project for remaining `Throw New SOLNONEXException`. I also need to find any catch blocks that filter on that type, since they would stop matching once these throws change.

A test should set `GestErrorCallThrow` to True, then force a failure in one handler. A proposed value that `ConvOraStrDbl` cannot parse for `dd_temptra` is one way. The test should assert that an `NTSException` escapes and carries the `GestError` message. With throwing disabled, the same input should raise the remote event with `SOLNONEXEventArgs` and no exception. In the `CLEDWQVDA` case that returns a status, the method should return False.